Generated types in the evlaVan namespace report a TypeOrigin of Local for nested anonymous types. These are inline types declared inside a parent element. The origin metadata should instead identify them as schema fragments, so that tooling and consumers reading IXMetaData.TypeOrigin classify them consistently. All generated output that carries this metadata needs to agree.

Each nested class here explicitly implements Xml.Schema.Linq.IXMetaData.TypeOrigin. It is a getter marked DebuggerBrowsable Never, and today it returns SchemaOrigin.Local. In this file there are three such nested types. The sibling generated files have the same pattern, sometimes with global:: qualification and sometimes with comments that explain "Local" as an anonymous type nested in its parent element. The value callers should now see for these inline types is SchemaOrigin.Fragment. So the fix is to return that value in every one of these getters. The rest of each class stays as it is: attributes, nesting and the other metadata members.

Because this is generated output, the same change has to land in every sibling file. Otherwise origins will be mixed across the namespace. The existing comments that say "Local origin marks…" will then be stale, and those probably need rewording too. I should also check whether the code generator itself still emits Local, so the next regeneration does not revert this. A test should assert that TypeOrigin on a nested anonymous type reads Fragment.